The game no longer builds because this damage-handling code refers to a speed-buff type and a difficulty enum and value that do not match the names used elsewhere. The assassin kill bonus (a temporary move-speed increase for the killer's ship) and the longer invulnerability window on the easiest difficulty should use the project's current buff and difficulty names. Both behaviours should stay as they are now.

Right now Damageable does two things with names that no longer fit the rest of the project. When an assassin-type kill is credited to `sourcePlayer`, it calls `AddReplaceBuff` on that player's ship with `BuffDebuff.TYPE.MOVEMENT_SPEED_UP`, giving a 0.20 `BUFF_SPEED_KEY` for 3 seconds. After a player takes damage with `triggerInvulnerability`, it adds 0.5f to `lastDamageTime` when `Session.DIFFICULTY_MODES.BABY` is active. The rest of the code uses `Session.DIFFICULTY_MODE` with `EASY`, `NORMAL` and `INSANE`, and the weapons use `MOVESPEED_CHANGE`. So the easiest mode here has to become `Session.DIFFICULTY_MODE.EASY`.

For the buff, I could reuse `MOVESPEED_CHANGE` like LaserWeapon and BurstGun. But `AddReplaceBuff` replaces by type, so firing would probably overwrite the kill bonus, and a kill would overwrite the weapon modifier. A separate `MOVESPEED_CHANGE_ASSASSIN` type keeps them independent, while a repeated kill still refreshes its own 3 second buff. I still need to check that movement code reads both types. A test should check three things. A kill gives +0.20 for 3 seconds. Firing does not remove that buff. On EASY, `lastDamageTime` gets the extra 0.5f, and on other modes it does not.